Clicking the slider's low latch, which should jump to the oldest buffered image, does nothing today. It should show the oldest buffered image, and if the cursor was on the high (live) latch just before, live images must stop first so they do not overwrite it.

The handler for cursor latch changes reacts to the other latch states, disabling m_cmdMultiStepFwd and m_cmdRealTimeFwd in the preceding branch, but falls through for CursorLatchStates.CURSOR_LATCH_LOW. It then only records m_LastLatchState, so the low latch never asks the source for anything. The branch above probably also stops live images when it leaves the high latch. A jump straight from high to low has to do the same, or live frames keep arriving on top of the buffered one.

I'll add a low-latch branch that calls i_RequestLower on m_ImageSourceManager. Only when m_LastLatchState is CURSOR_LATCH_HIGH will it first call i_StopLiveImages through the ImageSourceManagerCamera cast, following the existing pattern. That cast assumes a camera source whenever the high latch was active, which needs a look for other source types. A test should check that a low click after high stops live images before requesting the lower image, and that a low click from any other state only requests it.